The image class is named TelvoTia, and that name says nothing about what the class is. Every caller, including the image cache, the platform image generator and the tests, has to learn what it means. The class should carry a plain name, ImageFile, that says it is an image read from or saved to a file. Callers would then read clearly.

The class holds an image as 4 bytes a pixel in B, G, R, A order. It reads PNGs through FromFilename and FromStream, saves with SavePNG, resizes, and gives an extension filter for file pickers. Its name, TelvoTia, is unclear and gives no hint of any of that. I am renaming the class, its constructors and every return and field type to ImageFile. I keep it in the SolbeTec namespace with the same members, so behaviour does not change. A wrapper or alias would leave the unclear name in place, so a straight rename is cleaner.

Every reference has to follow. That covers the ImageRef worker that reads with FromFilename, the doc comment that names the class, PlatformImageGeneratorModule and ImageGenerationOperation, and the navigation tests that build and read PNGs. The class's file probably moves to match the new name. I still need a project-wide search for strings or reflection that name TelvoTia. The existing tests that save a 64x32 PNG and read the icon back should keep passing unchanged apart from the name.